The last-setup tolerance parameters (horizontal, vertical, angle, and the "tolerance setting ready" flag) are all created with an empty name. Because of this they cannot be told apart wherever a parameter is identified by its name, which probably includes how values are stored and reloaded through the setup settings group. Each one should have its own stable, non-localized name, so its value is kept and found independently of the others.

In the constructor, LastSetupHTol, LastSetupVTol and LastSetupAngleTol are built as DoubleParam objects with an empty name against the same m_settings, which is an ArgSettings over SiteSettings in the TS_SETUP_GROUP. LastToleranceSettingReady is a BoolParam with an empty name and no settings. If the settings layer keys values by the parameter name, which I believe it probably does, the three tolerances share one empty key. Their values could then overwrite each other or fail to round-trip. The same empty-name pattern appears in the sibling station-setup args, so I am fixing these together.

I will name each parameter with a literal string equal to its property name. The neighbouring averaging args pass Language.* strings as names, but that is the wrong choice here. A localized name would change with the UI language and break any stored key. It would also reuse one label for several parameters, as the DR variants in that file do today. The DR ones are switching to literal names for the same reason. Literal strings also match how the other files are being updated. LastToleranceSettingReady has no settings, so it probably is not persisted. I still name it, so it can be identified in logs or when parameters are copied.

Values that were stored earlier under an empty name probably will not be found, so the defaults (0.025 and 2.42406840554768e-05) apply until the user sets new ones. I will also drop the Data and Data.Utils usings, but I still need to check that nothing in the file depends on them. A test should check that the four names are distinct and non-empty. It should also save different values for the three tolerances, reload them, and confirm each value comes back unchanged.